The Tank OS app loads its images and icons from embedded resources, but nothing in the test suite checks that they are actually present. If a resource is renamed or dropped from the project, the build still passes and the failure only shows up at runtime as a blank button or a missing icon. We want the tests to fail whenever something the program reads is missing.

The existing tests in this class run UI scenarios through Ui.Run and check settings and form state, but none of them looks at the generated Tank_OS.My.Resources.Resources class or at what the forms display. A missing resource makes that generated property return null rather than throw, so the forms probably just come up with empty images. I'll add one test that reflects over the static non-public properties of the resources class and asserts each value is non-null. I skip ResourceManager and Culture because they are plumbing, not content, and Culture can legitimately be null. Reflection is better than listing names by hand because any resource added later is covered automatically.

Checking the resource class alone would not catch a form that wires up the wrong property or never assigns one, so I'll also check what the forms actually show. On Form2, every Button in GroupBox1 and GroupBox2 must have a BackgroundImage, and the two groups together must hold 14 controls, so that losing a button fails the test too. Every ToolStrip1 item must have an Image. Forms 2, 6, 13, 16, 18 and 19 need an Icon, along with niEGS on Form16 and tbrOpen on Form18. The Concat and the OfType/Cast calls need System.Linq.